The level select screen assumes every day holds exactly twelve levels. When a day is configured with a different number of levels, the level cards, the current day and the "day just finished" check stop matching. All three should follow the configured levels-per-day count.

The level-per-day count appears as a literal 12 in three spots. SetLevelCards takes the first 12 children of each entry in dayObjs as level cards. GetDaysNumber stores currentLevel in LastLevelCompleted and divides it by 12. isLastDayJustFinished tests iMaxLevelSuccessPlayed() modulo 12. The class already has totalLevelsInDays, so I use it in all three places. Then the card list, the day index and the end-of-day check always agree with each other and with the configured count. Changing only one of them would leave the paging and card lookup out of step.

There are edge cases. totalLevelsInDays must not be zero, or the division and modulo break. Every day object probably needs at least that many children, or GetChild throws. I should check where the field gets its value and that it is set before SetLevelCards runs. A test should use a value other than 12 and check three things: the number of cards is the day count times that value, GetDaysNumber gives the right day, and the day-finished check is true exactly at multiples of the value.